Importing an XML EDID file with only one hex block is accepted. The upper 128 bytes of the image are silently left as zeros, and that image is then used as if it were valid. It should be refused with the same "Insufficient BlockSize" error that malformed blocks get, and nothing should be sent to the device. Separately, the serial strings read for each HID device can run together across devices.

Today the XML import loop reads text nodes and requires each one to be exactly 256 hex characters, or it throws "Insufficient BlockSize". The first node fills myImage[0..127], and every later node fills myImage[128..255]. Nothing counts the nodes, so a one-block file passes with a zero upper half. The comment even presents that as normal behaviour. I'll count each accepted text node and, after the loop, throw the same ArgumentOutOfRangeException when the count is below 2. Reusing the same message means the error label shows one consistent text, which the test can check, and the device must see no new sends. Extra nodes still overwrite the upper half, as before. I'll also wrap the reader in a using block so it is disposed whether the loop finishes or throws. The comment needs updating so it stops describing one block as acceptable.

In the device-string loop, serTemp is reused across iterations, so each device's string is appended after the previous one's. If GetHidString fails, "Unknown" is appended onto stale text. Clearing serTemp at the start of each iteration fixes that. A test should import an XML file holding one 128-byte block, confirm the error label reads "Insufficient BlockSize", and confirm the sent count is unchanged. It should then carry on with the existing short-binary check.